When stored selection counts are restored into the material list, only the first item with a matching ID and not-found state gets its count back. Any duplicates keep a stale counter, even though adding and reducing update every match. Every matching entry should get the restored count so the counters stay consistent.

The restore loop splits each stored key into an ID and an optional not-found flag. It then takes `FirstOrDefault` of the `ItemsInfo` entries whose `ID` and `IsNotFound` match and sets `SelectCounter` on that one proxy only. By the existing comment, Add and Reduce touch every matching entry. When the same material appears more than once, the copies therefore disagree after a restore, and later Add/Reduce calls build on differing values. The cause is simply the `FirstOrDefault`.

I'll iterate over every match instead and keep the `MaterialModelProxy` type check inside the loop, since non-proxy entries can't hold a counter. I considered deduplicating the list, but that would change what the list shows. When nothing matches, the loop simply does nothing, the same as the null case today. A test should restore a count into a list that has two entries with the same ID and flag, and one with a different `IsNotFound`. Both matching entries should get the value, and the other one should not.